Right now, once a conversion starts, the form drops straight back to its idle state, even though the conversion is still running in the background. The Convert button becomes clickable again and the Stop button can't be used. I want the form to show that a conversion is in progress until it actually finishes, so the user can stop it and can't start a second one.

The convert handler calls into the converter, and per its own comment that call returns at once, with the outcome reported later through the converter. After the try/catch it still calls EndConverting unconditionally, with a note that this runs right after starting, not at the end. That means the idle state (Convert enabled, Stop disabled, presumably) is restored while work is still underway. EndConverting is already called from the outcome paths (one call appears at the end of what looks like an outcome handler), so the extra call after starting is the bug.

I'll set convertbtn.Enabled to false and stopbtn.Enabled to true before the try. I'll then move EndConverting into the catch, so the only synchronous reset happens when starting throws. I'll update the summary comment to match. Tests should check that Stop stays enabled during a run, that Convert stays disabled, and that a failure to start still re-enables Convert.